When the charge server tells a game server that a bill has been paid (message 7005), the game server does nothing with it, so theme purchases paid through that flow never reach the player. A paid bill should give its role the bought theme goods, even if the role is offline, and that must be saved. A bill with no theme, or whose role cannot be found, should be refused and logged rather than quietly dropped.

ChargeComponent already handles receipts that are consumed on the spot (NotifyConsumed), but that path needs a Role in hand. A bill from the charge server only carries keys: billNo, uid, theme, goods and product. So I need a new entry on the component that takes the bill's DData and an inner command for 7005 that calls it. I also need to update the 5001 comment on the charge server side, because a game server now registers theme and goods for theme purchases. I do not want a second grant path. I will build a PayReceipt with GiftId set from goods and pass it to ThemeComponent.Charge, along with the product looked up through ChargeConfigCategory and a "charge billNo" reason. That way the theme logic stays in one place.

The role may be offline, so I use PlayerComponent.GetOrLoad. I flush the role in a finally block so it is saved even if Charge throws. If theme is 0, I skip the load. If theme is 0 or no player comes back, I log a warning and answer Data_Error. I still need to check how Charge handles a null product, since the config instance or product may be missing. I also need to check whether a repeated 7005 for the same bill could grant twice. Tests should cover an online role and an offline role, both getting the goods and being saved. They should check that a theme-0 bill is refused without loading a role, that a role is still flushed when Charge throws, and that goods arrives as GiftId.